Several test classes each carry their own copy of the steps that start the game, load a survival stage, and press Space to begin play. Menu tests also keep a private way to run typed UI commands. These copies drift apart. I want one shared way to do each, so that any test can use it.

Today AudioTests and StageTests each have a private Play. Both call TestGame.Start, load a stage the way the briefing's Play button does, run 2 frames, tap Space for one frame, then run 2 more frames. StageTests first adds support strikes to the profile. TurretTests' Enter does not call Start. It adds weapons, loads Level0's first survival stage, presses Space with its own Key helper, and runs 20 frames. MenuTests has a private Ui that splits a line on spaces and passes it to UiCommands.Run.

I'll put Play on TestGame with optional parameters. The stage defaults to the first survival stage of mission "1". A ready callback runs before loading, to cover supports and weapons. It replaces params, which only fit StageTests. Frames after the key default to 2, and a start flag lets TurretTests skip Start. For Enter I'll pass 21 frames. The Space release now takes its own frame, and Key probably used one too, though that still needs a look. Ui moves to TestGame unchanged. The existing audio, stage, turret and menu tests should keep passing as they are.